Several constants in InternalNames have names that say nothing about their use, or say the wrong thing. The Requester tab's tag is called HomeRelativePageUri. The inspect, plugins and route screen names and two of the theme brush keys have similarly misleading names. Reading MainWindow means looking up each constant to learn what it is. Please rename these so each name states its purpose. No value, tag, analytics screen name or visual behaviour should change.

MainWindow reads its Requester tab tag, some of its analytics screen names and the brush keys for the premium outline walk from InternalNames. The names don't match those roles. RequesterTag is set from HomeRelativePageUri, whose value is "requester". The navigation switch maps InspectTag to RouteInspectRelativePage and PluginsTag to HomeV4CsRouteRelativePlugins. The route screen logs HomeRelativeBackslashRouteNoBom, which holds "home/route", not a backslash path. The outline tint list reads ThemeResBrowseText ("GmMint") and ThemeResAccent1 ("AccentFillColorDefaultBrush"). These names look like leftovers that don't describe the values, so every reader has to check the definitions.

I'll rename the InternalNames members to RequesterTag, InspectScreen, PluginsScreen, RouteScreen, PremiumBadgeFill and AccentFill, keeping every string value as it is. Then I'll point MainWindow at the new names. The local RequesterTag constant now shares a name with InternalNames.RequesterTag. It is always qualified, so there's no clash. Keeping the local constant means the switch still reads in terms of tags. ThemeResPremiumOutline already describes its use and keeps its name. Other code that uses the old names must move too: the NavigationTests doc comment mentions HomeRelativePageUri. Any further uses elsewhere in the project still need a search, because the old names won't compile.

Since no values change, the tests should show that nothing changes in behaviour. The navigation test should still find that every tab tag, including "requester", opens the page it names. The analytics screen strings should stay "inspect", "plugins" and "home/route". The tints should still resolve GmMint and the accent brush.